The contragent API calls only recognise the user's own contragents. Listing a user's contragents leaves out the other kinds linked to that user. Checking a CONTRAGENTID fails for any contragent that is not one of the user's own. Both calls should cover every contragent associated with the user, so that valid IDs are accepted and the list is complete.

Both places in this manager call ContragentModel.GetByUserId with ContragentType.MyContragent. One builds the "Contragents" list in the response, which may also be handed to _addToCache. The other looks up contragentId with Find in a list from its own GetByUserId call. Because of the filter, a contragent tied to the user under any other type is missing from the list, and the ID check treats it as foreign.

The fix is to pass ContragentType.All in both calls and leave the two boolean arguments unchanged. The alternative is a second query merged with the first. That is more code, and it could drift from what the enum already expresses. I should confirm that All in GetByUserId really returns every linked type without duplicates, since the Find would tolerate duplicates but the listed output would not. Tests should show two things: a non-own contragent ID now passes validation and appears in the list, and an ID not linked to the user still fails.